The batch configuration connection in BasicSettings now lives under a new property name, so the settings code must keep leaving it out of the saved Engineering Tools settings file. Separately, a failed repair of the settings file is logged only as info, so real failures are easy to miss.

In the ApplicationSettings constructor, AddPropertyToIgnore lists BasicSettings properties that must not be persisted, such as BX_Text_0 to BX_Text_2 and SQL. The connection property formerly called SQL is now BatchConfigConnection, so NameOf(BasicSettings.SQL) no longer points at it. The ignore entry has to follow the new name. Otherwise the connection would probably be serialized into the settings file. Using NameOf instead of a string literal keeps the compiler checking this entry. I should still check whether existing files with an old SQL entry load cleanly, or whether a repair is triggered for them.

OnAfterRepairFileFailed currently calls Log.Info with the exception, even though the handler fires when repairing the settings file has failed. I am raising that call to Log.Error. The message text and the call to MyBase.OnAfterRepairFileFailed stay the same.

Tests should confirm two things. A saved settings file must not contain BatchConfigConnection. A forced repair failure must produce an entry at error level.